The daily sign-in screen shows its "今天已签到" notice through TipManager.ins, while other popups (redeem codes, comment rewards) are moving to MrAdManager's tip display. Route this notice through the same path so every tip looks and behaves the same way.

In MrQianDao, three separate sign-in entry points first check IsCanQianDao(). When it returns false, each one calls TipManager.ins.ShowText("今天已签到"), logs the same text and returns. MrAdManager's own tips for redeem codes and the comment reward are being moved to its ShowTips method. That would leave the sign-in screen as a holdout still depending on TipManager directly. I'll swap each of the three calls to MrAdManager.Instance.ShowTips with the identical string. The Debug.Log and the early return stay unchanged.

I'm not wrapping this in a local helper, because the three blocks are already duplicated and this is a one-line swap in each. One thing I still need to check is that MrAdManager.Instance is set before any sign-in button can be clicked. Otherwise this becomes a null reference. A test should click each sign-in path after signing in today and confirm that the tip appears through MrAdManager and no reward is granted.